When an XML settings file such as Pubunit.xml is corrupt or unreadable, constructing the XML helper throws, which crashes the caller. Saving should then fail quietly, returning the load error, and must leave the broken file on disk untouched instead of overwriting it.

Right now the constructor of claXmlOper calls oXmlDoc.Load(cXmlFile) with no guard. A malformed file, for example one holding only an unclosed "<BootNode>", raises an exception straight out of New, so any caller that just wants to read or save settings dies. I could wrap every caller in a Try, but the class already reports save failures as a string from UpdateXmlFile, so keeping the failure inside the class fits that contract better.

My plan is to catch the load exception in the constructor and keep its message in a read-only field. Reads through XPath then find no node and give "", which matches the documented behaviour. UpdateXmlFile needs a guard as well. Otherwise it would save the empty document over the damaged file and lose whatever was in it. When a load error was recorded, the guard returns that message and skips the write. A test should write a broken Pubunit.xml, check that SavePubunit returns False, and confirm that the file's contents are unchanged.